In ExitLevel, the local that holds the WheelJoint2D whose motor is stopped when a level is exited is called `componentInChildren`. That name says how the object was found, not what it is. It should get a descriptive name so the motor-stopping code reads clearly, with no change in behaviour.

Right now, when the exit is triggered, the code prints "Stop" and takes the first WheelJoint2D under `otherObj` with GetComponentInChildren. It stores it in a local named `componentInChildren`, copies its `motor`, sets `motorSpeed` to 0, and writes the motor back. Because JointMotor2D is a struct, the copy-modify-assign sequence is required, and the comment already explains this. Then it sends "OnLevelComplete" to `levelManager`. The only problem is the variable name, which repeats the lookup method instead of saying the value is a wheel joint.

I'll rename the local to `wheelJoint` everywhere in this block and keep the struct round-trip and the SendMessage call as they are. I'm not refactoring into a helper or stopping every wheel joint, because that would change behaviour. The null case stays as it was: no WheelJoint2D still means a null dereference. Nothing outside this method references the local, so no other code depends on it. Existing behaviour tests, if any, should pass without changes.